The method that builds the Alibaba search task-setting XML holds its output in a redundant `result` variable. It is set to the empty postdata early, overwritten at the end, and then returned. This makes the method harder to read. Simplify it so it returns the built string directly, with identical output.

Right now the method starts `postdata` as an empty string and copies it into `result`. It then builds the tag by joining keywords, category id, country, business type and member level with underscores. The tag is URL-encoded and placed after the URL, and the whole value is wrapped in the `tasksetting` XML. Only then is `result` reassigned to `postdata` and returned. The first assignment to `result` is never read, so the variable adds nothing except a way for the two to drift apart.

I drop `result` and return `postdata` directly. The catch block and the string-building steps stay as they are, and the five-field tag comment stays in place. The other approach would be to keep `result` and build into it. That only moves the redundancy around, so I don't take it. A test should pin down that, for fixed inputs, the returned XML matches the current output exactly, including the encoded tag and the " Alibaba_搜索任务" suffix.